The 100G interval read no longer fits the code around it. The response parsers hand over the endpoint type as the type byte taken from the packet and the raw interval as an int, while IntervalRead100G still expects an EndpointType value and a UInt16. The rollover arithmetic in its reading calculation also no longer matches the type the translated rollover code comes back as. The 100G interval reads should build and compute their readings exactly as before.

IntervalRead100G's constructor takes an EndpointType and a UInt16 raw read, stores the type as given, and passes the raw read on to the IntervalRead base. The parsers now work with the on-air type byte and an int raw value, so the constructor should take a byte and an int. It then casts the byte to EndpointType for its EndpointType property. I'm not converting at each call site because that would spread the cast across every parser. The base constructor must accept an int for the raw read to pass through without a cast, so I still need to check that. I also need to check how a type byte maps onto the enum, since the 100 series values sit above one byte. The cast keeps only the code as sent, so anything that compares EndpointType against 100 series members probably needs a look.

In both rollover branches of the reading calculation, the remainder is taken modulo GetTranslatedRolloverCode(), and then the reading is set to the rollover code minus that remainder. Now that GetTranslatedRolloverCode() is no longer uint-typed, that subtraction no longer yields a uint. I'm casting the rollover code to uint before subtracting, which matches how IntervalRead100W does it. A test should cover a value just above HistoricReading, so the read wraps to the rollover code minus the difference. It should also cover a value below HistoricReading, which still gives the plain difference. And it should check that a 100G type byte survives construction.